The loop that pads the current page with empty columns is written out twice: once at the end of layout, so the last page has all its columns, and again inside NewPage. Keep one copy so the padding behaviour cannot drift between the two places. Layout output must stay the same.

Right now the code pads a page in two places with the same loop, which calls NewColumn while m_columns.Count % m_numColumns is not zero. One copy runs after the elements are laid out and before each column gets ProcessPage(graphics), so the last page has all its columns even when its elements fill fewer. The other copy is the first half of NewPage, which then adds one more column to start the next page. If one copy were edited, for example to change how empty columns are made, the other would be left behind.

I'm pulling the loop into a private helper named for what it does, fills the current page. Both places then call it, and NewPage becomes that fill followed by NewColumn. I'm not having the layout end call NewPage, because that would add an extra empty column. The behaviour should not change. A count that is already a multiple of m_numColumns, including zero, adds nothing. A test should check that the total column count ends as a multiple of m_numColumns, and that a forced page break starts the next page's first column.